When FX3 or HID is opened, the view model is supposed to disable the other connection buttons, but it disables ReadPartID and leaves QSPI usable. Today the QSPI button can be pressed while another device is open. The button list has five entries (FX3, SensorFX3, HID, ReadPartID, QSPI), but the enabled-state array holds only four values. QSPI should be locked out and unlocked exactly like the other mutually exclusive connection while ReadPartID stays untouched.

Right now `_Buttons_Enabled` is initialised with four values, while `_button_str` names five buttons and `_button_visibility` is sized for five. The FX3Open and HIDOpen handlers each toggle the other connection button plus `_LIST_READPARTID`, then reassign `Buttons_Enabled` to itself to raise the change notification. A comment in the FX3 handler already admits the flaw: index 4 (QSPI) is never set, and only index 3 is reached. So opening FX3 or HID greys out ReadPartID, which should not be affected, and QSPI is never disabled. Its index does not even exist in the four-element array, so a write to `_LIST_QSPI` would probably throw.

I'll grow the array to five `true` values so it matches the button list. Then in both handlers I'll swap the `_LIST_READPARTID` writes for `_LIST_QSPI`, in both the "Opened" and the closed branch so they stay symmetric, and drop the outdated comment. I'm assuming `_LIST_QSPI` is 4, matching the string order, but I should confirm. I should also probably check whether the QSPIOpen handler disables FX3 and HID in turn. A test should open FX3 and then HID and check that QSPI is false while ReadPartID stays true, and that closing restores everything to true with no index error.